A dictation dropped into the adaptation folder without a property file is treated as full adaptation only. It should default to both adaptations, so dictations with no explicit settings feed every kind of adaptation and not just the full one.

The AdaptationDictation constructor takes the audio path and sets AdaptationMode to AdaptationMode.Full and State to enDictationState.Dictated. Only when the XML file beside the audio exists does it read the stored mode and state. So any dictation without a property file is limited to full adaptation. That is the default to change. I set the constructor's initial AdaptationMode to AdaptationMode.Mixed and update the class summary to match. The XML branch stays as it is, so a stored mode still overrides the default. The Dictated default for State also stays.

I don't change the default at each place that reads AdaptationMode, because the constructor is the single point where it is set. I still need to check how Mixed dictations are handled downstream, probably by the code that selects dictations for each adaptation run, and make sure Mixed is accepted there. A test should build an AdaptationDictation for an audio file with no XML and expect Mixed and Dictated. A second test should confirm that a mode stored in the XML still wins.